The profile and receiver packet code hard-codes its wire counts as bare numbers: six conditions, 64 system flags, 23 day-schedule records, four receiver settings, and a 20480-byte schedule buffer. The same limits are already defined as named constants elsewhere in the project, so the two can drift apart silently. If one limit changes in one place but not the other, reader and writer fall out of step and packets get misparsed. The serializers should take these limits from the shared definitions, and the bytes on the wire must stay exactly as they are today.

The serialization code for profiles and receivers works on fixed-count records. When reading a profile, it allocates and fills six condition strings, reads exactly 64 Int16 system flags, and loops 23 times over day schedules. When reading a receiver, it fills four settings. The writers mirror this. They emit up to six conditions and pad with "*". They build a 64-element bool array and drop any system number outside 0 to 63. They write up to four settings and pad with empty strings. They pad the schedule to 23 records. The schedule is assembled in a byte array of 20480 bytes. Each of these numbers appears as a literal, and most appear more than once.

That repetition is the problem. The reader and writer for a given field have to agree on the count, and each count is also a property of the profile model and of the socket protocol. The project already has names for these limits. cProfile carries MAX_CONDITIONS and MAX_SYSTEMTYPES, cReceiver carries MAX_RECEIVERSETTINGS, and TcpSocketClient carries MAX_SPECIALDAYS_INCL_WEEKDAYS and MAX_ACTIVEX_PACKET_LENGTH. Literals duplicated here can go out of sync with those definitions without any compiler help. If a reader's literal changed and its writer's didn't, every field after that point would be misaligned.

I'll swap each literal for the matching constant and change nothing else. The symmetry matters: the reader's loop bound and the writer's loop and padding bounds for the same field must use the same name. That means both the capped loop and the trailing pad loop for conditions and settings. For system flags it means the array size, the range check and the emit loop. For day schedules it means both the read loop and the pad loop. The schedule buffer size moves to MAX_ACTIVEX_PACKET_LENGTH. Before doing this I need to check that each constant really holds the value it replaces: 6, 64, 23, 4 and 20480. If any differs, this stops being a pure rename and changes the wire format, which is exactly what must not happen.

Some things stay literal on purpose. The `x < 7` test that marks the first seven schedule records as weekdays is a separate concept from the 23-record total, and I don't have a named constant for it, so I'll leave it. The explanatory comments still say "64 system flags", "exactly 4 settings" and "23 records". Those numbers stay accurate as long as the constants keep their current values. I could reword the comments, but I'll keep this change to code only. Someone may later want the comments to name the constants.

Edge cases stay the same as long as the values are equal. A Conditions or Setting array shorter than the maximum is still padded. One longer than the maximum is still truncated by the `&&` bound. Null entries still become "*" or "". Negative and out-of-range system numbers are still ignored by the `Temp >= 0 && Temp < ...` check. A profile whose Conditions is null still gets a full set of padding.

For tests, the key property is byte-for-byte stability. Serializing a representative profile and receiver should produce the same buffer as before, and round-tripping should give back the same conditions, system list, day schedules and settings. It is also worth asserting in a test that the constants equal 6, 64, 23, 4 and 20480. That way any later change to them is caught as a protocol change rather than slipping through.